The address-types service for clients (IZSR_ClientesTiposDirecciones) only lets callers ask for the highest type id and check whether an id is a duplicate. Clients cannot fetch existing address types, search them, or create, update and delete them through REST. We need JSON endpoints that do these things. Callers should be able to get records by a list of ids, search by code or description or ask for all, and save changes using POST, PUT and DELETE on one save route. Without these, the address-type maintenance screens cannot be run through the service.

The contract for IZSR_ClientesTiposDirecciones currently has two operations. ClientesTiposDireccionesMaxima is a GET that returns the current maximum. ClientesTiposDireccionesDuplicada takes IdTipDir and returns a bool. Both use JSON with WrappedRequest. Nothing in the contract returns records or accepts changes. In the implementation, the save path calls Common().ClientesTiposDireccionesSave, which I am renaming to ClientesTiposDireccionesSaveChanges to match the new operation names.

For reads, I am adding ClientesTiposDireccionesGet. It is a GET with ids in the query string and returns IEnumerable<Clientes_TiposDireccion_NoRef>. I am also adding ClientesTiposDireccionesFind, a GET that takes todos, codigo and descripcion, for the search screen. I am using the NoRef type rather than the full entity. It is probably meant to serialize to JSON without dragging navigation references along, though I still need to confirm that. How the ids string is delimited and parsed is up to the implementation, and I need to check it there.

For writes, one could add a single save method with a mode flag. Instead I am mapping POST, PUT and DELETE to the same UriTemplate, ClientesTiposDireccionesSaveChanges. WCF dispatches on method plus template, so three operations can share the route. That gives ClientesTiposDireccionesSaveChanges_CREATE, _UPDATE and _DELETE. Each takes one Clientes_TiposDireccion_NoRef and returns ModificacionUI_V2. These operations use BodyStyle Bare, not WrappedRequest, because the entity is the body itself with no wrapper object. The GET operations stay on WrappedRequest, like the existing ones.

The service class has to implement all five new members, and any client proxies need regenerating. I have to decide how DELETE uses its body. Some intermediaries may drop a DELETE body, so it probably only needs the key. Tests should cover these points:
- each HTTP method on the shared route reaches the right operation;
- Get with an empty ids value, one id, and several ids;
- Find with todos true ignoring the filters, and with empty codigo or descripcion;
- create, update and delete each returning a ModificacionUI_V2 that reflects the outcome.